The corner fly animation code in the world map is hard to read. It copies the fly clip into a local called `obj`, names that object's transform `obj_trans`, and calls the stop callback's parameter `obj2`. None of these names says what the value is, and the extra alias hides that everything acts on the fly clip object itself. I want the method to read clearly, with names that show what each value is, while it behaves exactly as it does today.

Right now the method puts `flyGAF` into a local `obj` and does all its work through that alias. It reparents `obj.transform` under `animNode`, takes the `GAFMovieClip` component from it, and destroys `obj` if that component is missing. Later it sets scale and position on the cached `obj_trans` depending on whether `data.cornerAni` contains "corner_4_4". The `on_stop_play` lambda takes a parameter named `obj2`, a name that only exists to avoid clashing with the outer `obj`. The alias adds nothing, since `flyGAF` is already the object, and the vague names make readers trace back to find out what is being moved and scaled.

I'll drop the alias and use `flyGAF` directly. I'll rename the cached transform to `flyTransform` and the lambda parameter to `stoppedClip`. Once `obj` is gone, the lambda parameter no longer needs its awkward suffix, so I can give it a name that describes the stopped clip. I'm keeping the cached transform and not calling `flyGAF.transform` each time, because the method uses it in several places and keeping it changes less. Every use has to move to the new names, including both scale branches and the position assignment after the branch, or the code will not compile.

This is a rename only, so behavior has to stay the same. The null check on `movie`, the calls to `SetEventWorldMapDrag`, `blackTochNode`, and `TriggerAnimation`, and the audio `Crossfade` are all left as they are. The "corner_4_4" branch sets `localPosition`, and the code after the branch sets the same position again; I'll leave that duplicate alone. Anything odd about these parts needs its own look, outside this rename. The existing tests or a manual check only need to confirm that corner animations still parent, scale, position and clean up as before.